The Initialize-* cmdlets in the NSX Policy model module, such as Initialize-CloudNativeServiceInstance, do not compile. Their Cmdlet attributes name the Initialize verb under the wrong PowerShell verb group. The module needs to build again, with every Initialize cmdlet keeping its current name and behaviour.

The Cmdlet attribute on InitializeCloudNativeServiceInstance passes VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the VerbsData group, not VerbsCommon, so that member does not resolve and the class cannot compile. The fix is to refer to VerbsData.Initialize. The string value is still "Initialize", so the exported cmdlet name, ConfirmImpact.None and the OutputType stay exactly as they are. I could write the literal string "Initialize" instead, but the verb constants are how these adapters are written, and VerbsData is where the SDK puts this verb.

The same mistake repeats across the sibling adapters (Constraint, ColumnItem, ContainerCluster and others), so I need to fix them all in one pass and search for any other VerbsCommon.Initialize. While doing that, I notice ContainerApplication uses List<KeyValuePair>, which probably clashes with System.Collections.Generic.KeyValuePair. I will fully qualify it as EvteTo.Bindings.Nsx.Policy.Model.KeyValuePair. A useful test is to import the module and check that Initialize-CloudNativeServiceInstance is exported under that name.